When input peaks are gathered, every kept track that was fingerprinted is queued for its own input-peak work. Audible kept tracks already appear among the heard tracks, so they get processed twice. Only kept tracks that came out silent should be added, so that each track is handled once.

The loop that fills `inputs` and `missing` walks heard stems concatenated with every stem whose TrackId matches some entry in `kept`. It then keeps only those with a fingerprint in `prints` and projects to TrackId. The heard set already includes the kept tracks that were actually audible, so those ids show up twice in the iteration list. That probably duplicates the generation check and possibly queues the same track into `missing` twice. The kept tracks that heard does not cover are the ones whose stem came out silent, and those are what the second source is there for.

I am narrowing the second source by filtering on `s.Features.IsSilent` in addition to the kept match, rather than adding a Distinct on the ids. The filter states the intent directly, and it keeps the order: heard first, then silent kept. I also update the comment to match. A test should check that a kept, audible, fingerprinted track gets one entry, that a kept silent track is still included, and that tracks without prints are still excluded.